When a Tidal playlist-choice form offers playlists whose titles contain commas or double quotes, the playlist list comes out wrong. Entries get split apart or mangled, and the insert URL points at the wrong id. Titles like "Rock, Pop" or The "Best" should appear intact, each linked to its own playlist id.

Today the select field's options object is turned into a string with ToString(). The outer braces are trimmed, newlines are removed, and the text is split on commas. Each piece is then split on double quotes, with index 1 taken as the id and index 3 as the title. So a comma inside a title breaks one option into two pieces, and an escaped quote moves the quote positions, so split[3] no longer holds the title. Parsing serialized JSON text by hand is the root cause. I'll stop doing that and read the options as a JObject instead. The property names become the ids and each property's value becomes the title. That keeps the duplicate-title counter logic and the BURL format the same, only fed by clean values.

The test should dispatch a playlist.choose form with titles "Rock, Pop" and The "Best". It should check that PlistList ends up with exactly those two keys, and that the BURL for "Rock, Pop" is the insert URL with playlist=p1.